The symbol-change notification code no longer builds: the event args' ChangedSymbols and AddedSymbols collections no longer take a direct Add call. Replaced and newly created symbols must still be recorded on the event args so listeners learn about them.

Today, when a symbol is modified, the code checks symbolExistedBefore. It then calls Add on eventArgs.ChangedSymbols with a SymbolValueUpdate.CreateReplace entry that carries the old and new values. Otherwise it calls Add on eventArgs.AddedSymbols with a CreateAdd entry. The declared types of those properties have probably changed, perhaps to a read-only view or a type that implements ICollection<SymbolValueUpdate> explicitly, so Add is no longer reachable through the property type. Other call sites in the codebase are being adjusted for similar collection-type changes.

I will cast each property to ICollection<SymbolValueUpdate> and add through that interface. I do not build a separate list, because the entries must land in the same instance that listeners read. I also leave the event-args type alone, since its public surface appears deliberately narrowed. The risk is at runtime. The cast throws if the underlying object is not an ICollection<SymbolValueUpdate>, and Add may throw NotSupportedException if the collection is read-only. Both need a look in the event-args class. Any other code that fills these properties probably needs the same treatment. A test should pin down two cases. Modifying an existing symbol should yield one replace entry with the correct old and new values in ChangedSymbols. A new symbol should yield one add entry in AddedSymbols, and neither case should throw.